The SQL-building code in Lib still relies on formatting helpers from Genel and the KKD namespace: the .Frmt calls, the one-argument Trh calls, and Genel.Fyt and Genel.Bit. Lib's own formatting helpers should cover these calls so the library builds on its own, without changing the SQL text it produces.

Today Trh in Lib takes two arguments. It turns any date more than fifty years before today, including DateTime.MinValue, into SQL NULL. When saatli is set, it quotes the value as yyyy-MM-dd HH:mm:ss. The repositories call Trh with a single argument, for example in Ekle, and they call "... Id = {0}".Frmt(...) on SQL templates. Lib offers neither form, so those calls still need something outside Lib. I am giving saatli a default of true because those callers write moments such as Tarih, SiparisTarihi and the report bounds Bas and Bit. A date-only default would quietly drop the time of day. I am also adding Frmt to Lib as a thin extension over string.Format, so every call site keeps working unchanged.

Beyond this file, the callers of Genel.Fyt and Genel.Bit have to switch to Format.Fyt and Format.Bit. The file that uses KKD.EU has to reach EU through Lib.Enums instead. I should probably look for any other KKD or Genel references that remain. Frmt needs its containing class to be static, which I still need to check. A test should confirm that Trh(x) gives the same result as Trh(x, true) and keeps the seconds. It should also confirm that DateTime.MinValue still becomes NULL, and that Frmt returns exactly what string.Format returns for the same template.